The main view model leaks and can crash when it is disposed. Its Dispose throws if the owner window was never set. It also leaves the window's Loaded handler, the camera activation handler, the app-info readiness handler and the message-bus subscriptions attached, so long-lived services keep a disposed view model alive and keep calling into it. Disposing should work whether or not a window was assigned, and afterwards nothing should hold the view model or call into it. App info must still be filled in whether configuration becomes ready before or after construction.

Right now the constructor hooks an anonymous lambda to infoConfig.Ready, and nothing can ever unhook it. The constructor also subscribes cameraHelper.ActivedChanged. Elsewhere the class wires window.Closing and window.Loaded and registers message-bus handlers for UserLoginSuccessBeforeSetCookies, NeedLogin and UserLogout. Dispose only does window.Closing -= OnWindowClosing. That throws a null reference when OwnerWindow was never set. It also leaves every other subscription in place, so infoConfig, cameraHelper and the bus keep the view model reachable.

To make the readiness subscription removable, I'll replace the lambda with a named handler, OnInfoConfigReady, that forwards to InfoConfigReady. I'll subscribe it before checking IsReady rather than after. If Ready fires between the check and the subscription, that order still catches it. The cost is that InfoConfigReady may run twice, from the event and then from the IsReady branch. That is acceptable only if InfoConfigReady is idempotent, which I should confirm. Dispose will guard the window with a null check and unhook both Closing and Loaded, then detach the camera handler, the readiness handler and the three bus handlers through messageBus.Desubscre. The handler names in Dispose have to be the same method groups that were subscribed. The Loaded handler is OnLoad, so I should check where it is attached and make sure the signatures match.

Tests should cover three cases. Disposing a view model with no window must not throw. After disposal, raising infoConfig.Ready, camera ActivedChanged or the bus messages must not reach the view model. App info must be populated when config is ready before construction and when it becomes ready afterwards.